The panel's item-creation helpers, and similar spots elsewhere, carry explicit casts that the compiler doesn't need. Examples are `(GameObject)` on the result of `Instantiate(prefab)` and `(object)` before null checks. This is cleanup: remove the noise so the intent reads plainly, with no change in behavior.

Both `CreateItem` overloads in `UGUIComponentPanel<T>` call `Instantiate(prefab)` with a `GameObject` prefab and cast the result to `GameObject`. The generic `Instantiate<T>` overload probably infers `GameObject` from the argument and already returns that type. If so, the cast is a leftover from the non-generic, `Object`-returning form. Dropping it leaves `go` typed as `GameObject`, so the `go.transform`, `SetParent(Layout, false)` and `GetComponentInChildren<K>()` calls stay the same. I need to confirm the generic overload resolves here, since `Instantiate` is reached through the base class. If only the `Object` form were found, the cast would be needed and the code would fail to compile.

The same cleanup applies to `PoolService`, `TransformHelper.InstantiateChild`, the `BehaviourExt` upcasts in the effect-target `ToString` methods, and the `(object)` null checks in `Templates`. There I should check that `Unit.Name` resolves to the same member. I should also check whether the `(object)` cast was avoiding an overloaded `==` operator, which would make it more than noise. The checks for success are that the project compiles and that created items still end up parented under `Layout`.